Every time Auto mode is restarted, a fresh controller is built around the session player, so controllers probably pile up and react more than once. The restart should only switch the mode to live device and back to Auto, reusing the single controller created at startup.

Right now, when the restart callback sees `state.Mode == AppMode.Auto`, it dispatches `ChangeModeAct(AppMode.LiveDevice)`, then constructs `new AppController(Di.Get<ISessionPlayer>())`, then dispatches `ChangeModeAct(AppMode.Auto)`. Nothing holds on to that controller. Any subscriptions it makes on the player or the store probably stay alive, so each restart adds another listener. The container now registers the session player and `SessionController` once, as singletons, during startup. So I drop the construction here instead of caching or disposing a controller in this class. With that gone, the usings for `Golf.Bl.Services`, `Golf.Core.Services` and `Golf.Model.Utils` are no longer needed, and I remove them. I should still check that nothing else in the project relies on `AppController` being created here.

While I'm in this file, `StudentSelected` uses `(a as StudentSelectedAct).Student`. A wrong act type would fail there with an unhelpful null reference. A direct cast fails with an error that names the type, which is easier to diagnose. A test should check that an Auto restart dispatches LiveDevice and then Auto without building another controller, and that selecting a student still updates the name.